The modifier that rounds only one edge of a procedural image does not compile in Unity. For each edge choice it fills the per-corner vectors by passing a single number to `Vector4`, and Unity's `Vector4` offers no constructor that takes one value. The corner values should stay exactly as intended (rounded corners on the chosen edge, zero on the others), and the project should build again.

In the switch over `ProceduralImageEdge`, each case assigns `tl`, `tr`, `bl` and `br` using `new Vector4(min)` or `new Vector4(0)`. The aim is a vector with that value in all four components: the two corners on the selected edge get `min`, and the other two get zero. Unity's `Vector4` probably has constructors only for two, three or four floats, so these one-argument calls fail to resolve. That is why the modifier breaks the build. The `default` label falls through to `Top`, and that stays as it is.

The smallest fix that keeps the meaning is to write all four components out, for example `new Vector4(min, min, min, min)` and `new Vector4(0, 0, 0, 0)`. I could hoist two locals or add a helper that splats a scalar. But spelling the values out in place keeps each case readable and gives the other modifiers no new name to learn. `Vector4.zero` would work for the zero case, but I keep both forms alike so the symmetry between cases stays obvious. Other modifiers probably use the same one-argument form and need the same fix, so I will search the project for it. A test should check, for each of the four edges, that exactly the two expected corners hold `min` in every component and the other two are all zero.